The add/edit library dialog, along with several other classes in the plugin, puts an attribute on nearly every member that forbids the JIT from inlining it, and it silences all compiler warnings for the whole file. Nothing in these methods needs that: they are ordinary event handlers, validators and small helpers. The noise hides the real code, blocks normal runtime optimisation, and keeps real warnings, such as nullability problems, from ever showing up. I want these files to read and build as plain C#, with the same behaviour and with warnings visible again.

Right now the dialog class marks its constructor, its init methods, the button click handlers, the validation helpers, the colour helpers, the empty checkbox handlers, and even the add and remove accessors of the CancelButtonClick routed event with MethodImpl(MethodImplOptions.NoInlining). It also carries a blanket `#pragma warning disable` near the top, plus a `using System.Runtime.CompilerServices` that exists only to serve those attributes. None of these methods use reflection on the call stack, caller-sensitive APIs, or anything else I can see that would depend on a real stack frame. Members like IsStringMissing, IsValidPathAddress and IsStringContainsCharArr are one-liners that the JIT would happily inline.

The attribute adds no function. It clutters every member, and the pragma is the bigger problem: it hides every warning in the file. The event declaration uses `RoutedEventHandler?`, so nullable annotations are in play, and blanket suppression means nullability and other diagnostics here have gone unseen.

My plan is to drop every NoInlining attribute in the file, including the ones on the event accessors. I'll rewrite that accessor body as a normal `{ add { ... } remove { ... } }` block. Then I'll remove the pragma and the now-unused using. I'm not swapping the pragma for targeted suppressions. I'd rather see what the compiler reports and deal with it honestly, either here or in a follow-up. The same sweep applies to the sibling classes that share this pattern: AutoCADCommand, RelayCommand, and the BitmapExtensions, ColorUtils and Helper utilities. On RelayCommand.CanExecute I keep the DebuggerStepThrough attribute, because it serves a real debugging purpose. Only the inlining attribute goes. While I'm cleaning up, there are a few trivial simplifications in neighbouring files: temporaries that are returned immediately, the unused `Color col` from the colour parse, and the misspelled `_cashList` field renamed to `_cacheList`. For that rename, every reference to the field needs checking, since it is public.

One edge case: with the pragma gone, the build may surface warnings in this file that were always there. I'll check that the project does not treat warnings as errors. If it does, those warnings become build breaks and need fixing before this can land. For ColorTranslator.FromHtml, the call is kept purely for its exception, so discarding the result is fine and the error text stays the same. For the `_cacheList` rename, XAML bindings and code-behind elsewhere that touch the field probably still need a search.

Behaviour should not change at all. Validation still collects messages into a list and closes the dialog only when the list is empty. Browse still seeds the folder picker with the current path. The cancel button still raises CancelButtonClickEvent as a bubbling routed event. The colour handling is untouched.

For tests, I'd pin down the observable behaviour rather than the attributes. ValidateInput should return an empty list for a valid existing folder, name and layer, and a message when the path folder doesn't exist. The layer check should reject any of the listed forbidden characters, such as '<', '|' or '='. Handlers attached through the CancelButtonClick event should still fire when Cancel is clicked. A clean build that reports no new errors confirms the pragma removal.